The list forms (hostel admission, bus admission, student master) each set up their read-only row-select grid by hand, and the setups have drifted: one also blocks row deletion and the others do not. The list grids should behave the same everywhere, so a fix to one reaches all of them.

Right now frmSTUDENT_HOSTEL_ADMISSION builds its DGV as a plain DataGridView and then, in the constructor, sets Dock to Fill, ReadOnly, no add rows, no row headers, single select, full-row selection and Fill column sizing. The bus admission and student master forms repeat the same block almost word for word, except that student master also sets AllowUserToDeleteRows to False. That small difference is exactly the drift I want to stop. I'll move the shared setup into one NewListGrid() factory and initialise DGV from it in the field declaration, keeping WithEvents so the event handlers still wire up. A base form class would also work, but these forms already have their own layouts, and a factory is less intrusive.

Only the Cornsilk background stays per form, set after construction, so it still overrides whatever the factory sets. NewListGrid should include the delete-row guard so none of the forms loses it. The helper needs to be reachable from all three forms, probably in a shared module. A test should check that a grid from NewListGrid has all the expected properties, and that each form's DGV still fills the area below its top panel.